Each workshop has four slots, indexed 0 to 3, but the treasure box module's slot-count constant holds 4, while the code that reads it apparently treats it as the last valid slot index. That would let a fifth slot (index 4) be addressed. Slot handling should cover exactly the four real slots. An unused box-state enum should also be cleared out.

Right now `MaxCount` is 4, and its comment calls it the number of slots per workshop. My reading is that the places that use it treat it as the highest slot index, probably through inclusive comparisons against it. With a value of 4 those checks reach one slot beyond the four that exist. I could instead rewrite every caller to use exclusive bounds and keep 4 as a count. Changing the value to 3 and rewording the doc comment to say "last slot index, 0 to 3" is a smaller change and matches how the constant is actually used. The cost is that the name now reads oddly, so the comment has to make the meaning explicit.

Before I commit to this, I still need to check every reference to `MaxCount`. Any caller that really uses it as a count, for example to size an array or with a `<` loop, would lose a slot after the change and has to be fixed at the same time. The `BoxStat` enum only has `NotOpen = 1` and looks unused, but I need to confirm nothing references it before I delete it. A test should check that slot iteration visits indices 0 through 3 and never 4.